The helpers that build the in-memory header and entry tables for the reconciliation bulk inserts, CreateBillTable and CreateBillItemTable, name their column variables by number (dc0, dc8, dc21, dcd6 and so on). The numbers have gaps and say nothing about which database column each variable holds. One variable is even misnamed (dcthirdBillNo holds FTAKEOUTCHANNEL). Reading or extending these schemas means cross-checking every variable against its string name, which invites mistakes in code where column names must match the target table. Please make the variable names say which column they represent, with no change in behaviour.

Today CreateBillTable makes a DataTable with the given tableName, creates a run of DataColumn locals named dc0, dc1, dc2, dc3, then dc8 through dc19 and dc21, and adds them after one conditional column. That conditional column is FSETTLETYPE for "T_TALNOVEL_ThirdRetRecord" and FTAKEOUTCHANNEL for every other table. CreateBillItemTable does the same with dcd0 through dcd11, skipping dcd5. It adds either the FTHIRD* or the FTAKE* entry columns depending on whether the table is "T_TALNOVEL_ThirdRetRecordEntity", then adds the common ones. The gaps in the numbering probably come from columns that were dropped over time. The numbers carry no meaning now.

The real problem is readability, plus one misleading name. In the else branch the local dcthirdBillNo holds FTAKEOUTCHANNEL, which has nothing to do with a third-party bill number. Someone adding a column could easily mismatch a variable and a name. Because these tables feed BulkInserts, and the comment says names must match the target table, a mix-up here would only surface at insert time.

My approach is a pure rename. Each local is named after its column string in camel case: dcId, dcFormId, dcBillNo, dcOrgId, dcBillStatus, and so on through dcDifferStatus in the header, plus dcSettleType and dcTakeoutChannel in the branches. The entry table gets dcEntryId, dcId, dcSettleListNo through dcDifferExplain. I keep every column string, type and Add call, in the same order. Column order in a DataTable can matter for bulk copy when mapping is positional, so I don't reorder anything.

I could instead collapse the locals into direct billTable.Columns.Add("FID", typeof(long)) calls, or drive both methods from a name/type array. That would remove the naming question entirely. But it is a larger structural change, and it would touch the conditional branches and their comments. A rename keeps the review trivial and the behaviour obviously identical. The same name, dcId, appears in both methods, which is fine because they are separate scopes.

The conditional locals in CreateBillItemTable's branches, such as dctakeoutAmt, keep their current names for now. That leaves some inconsistent casing inside that method. A later pass could tidy it, but I'll limit this to the numbered variables plus the two header-branch locals. Nothing outside these two methods refers to the locals, so no other code needs updating. The Chinese inline comment on FSETTLELISTNO stays attached to its column.

There is no behaviour to test beyond what already holds. A useful check is still a test that builds each table variant and asserts the exact column names, types and order. Header tables would be called with "T_TALNOVEL_ThirdRetRecord" and with another name. Entry tables would be called with "T_TALNOVEL_ThirdRetRecordEntity" and with another name. That test pins the schema so that the rename, and any future edit, cannot silently change what the bulk insert receives. In particular it should confirm that FSETTLETYPE or FTAKEOUTCHANNEL still comes first in the header tables, and that FBILLSTATUS is still typed as char.